This file no longer builds alongside the rest of the SDK. Its alias for the layer attribute still points at the old type name, `LayerField`, and its unqualified `PrimitiveType` references now seem to be ambiguous or to resolve to the wrong type. The file needs to compile again while the fallback cube and the marker spheres are created exactly as before.

The file aliases `LayerAttribute` to `OBDALIO.Unity.SDK.Attributes.LayerField`. The attribute class is probably being renamed to follow the usual `Attribute` suffix convention, so the alias has to target `LayerFieldAttribute`. Because this is a using alias, the rest of the file keeps referring to `LayerAttribute` and nothing else here needs to change. Attribute usages elsewhere can still be written as `[LayerField]`.

The file also calls `GameObject.CreatePrimitive(PrimitiveType.Cube)` in the object-detection fallback and `PrimitiveType.Sphere` in `CreateMarker`. Other SDK files are switching to `UnityEngine.PrimitiveType` as well, which probably means a `PrimitiveType` now exists in an `OBDALIO` namespace and shadows Unity's. I could add a using alias like the existing ones for `Plane` and `Quaternion`. Fully qualifying the two call sites, though, matches what the sibling files do and leaves nothing to resolve implicitly. There is no behaviour change, so no new test is needed; a successful compile and the existing marker or detection scenes still spawning a cube and spheres are enough to confirm it. Any remaining `LayerField` or bare `PrimitiveType` references in other files still need a look.